The player's paths cannot reach a specific row when several sibling objects share a name, such as task rows cloned from one prefab as "prefabTaskItem(Clone)". Scripts should be able to tap or show the second or fourth row, so the task tab's go and claim buttons can be tested.

Path resolution takes the root by name and then hands the rest of the path to Transform.Find. That always returns the first match, so the other rows among cloned siblings are unreachable. I will let a path part carry a "#N" suffix that means the N-th child (counting from 0) with that name. Only when the path contains '#' do I walk it part by part. At each step I filter the children by name, skip N, and return null as soon as a step finds nothing. Parts without '#' keep N at 0, and so does a suffix that does not parse as an int. Paths without '#' still go through Transform.Find as before. The catch is that a real object name containing '#' followed by digits would be misread. That seems acceptable.

Tapping rows while the tab refreshes brings out other problems. PadSignIn has to clear its old listener before adding a new one. EventBus.Emit has to iterate over a copy of the listener list, because TaskSpecialUI unsubscribes during NATIVE_TASK_SUCCESS. Tests should tap Row(0) through Row(3) and show "#1" to check the row they get.